When Modbus TCP is selected and the target device accepts the connection but never replies, reading from it hangs forever and the application freezes. A read from a silent device should fail quickly with the usual connection error, and the behaviour should be covered by a test.

Today the Write_Read path in Client opens a TcpClient to the server on port 502, writes the request on the NetworkStream and then blocks on the read. No receive timeout is set, so if something listens and accepts the connection but never sends a byte, that read never returns. Leer then hangs the caller. I plan to set ReceiveTimeout to one second on the socket before getting the stream. A stalled read then throws, and the existing error handling can probably turn that into Clase_Var_Static.Error_de_conexion. I still need to check that mapping. I'll also widen the reconnect check to cover a socketForServer whose Client is null, since Write_Read closes the socket after each call.

The test should reproduce exactly this failure. It starts a TcpListener on 127.0.0.2:502 that accepts connections but never answers, points Client.server at it, and runs Leer in a task. It asserts that the task finishes within five seconds and that the inner exception message equals Error_de_conexion.Item1. It must restore Client.server and stop the listener in a finally block so other tests aren't affected.